The list versions of InsertCashTypeStatusKarbar and InsertAnbarTypeStatusKarbar report success even when inserting one of the items fails. Each per-item result is thrown away, so callers cannot tell that part of the list was not saved. Both list methods should return a failed item's status instead of success. An empty list should still report success.

Right now both list overloads loop over axList and call the single-item overload for each axCodeStatusKarbar, but they discard what it returns. Only an exception reaches the catch block and can change opstatus. The single-item methods probably catch their own errors and return a failure status rather than throwing. If so, a failed item goes unnoticed and the list call returns OperationSuccessful. I want to capture each item's status and assign it to opstatus whenever it is not OperationSuccessful.

I keep the loop going after a failure rather than stopping. Each item commits on its own, so stopping early would only leave later items unsaved for no gain. This also keeps the existing per-item behaviour intact. Because I overwrite opstatus, the last failure wins when several items fail. That is acceptable, since callers only need a non-success signal. An empty list never enters the loop and stays successful. The Anbar summary comment needs updating to match.

A test should make one item fail among several and check two things: the list call returns that failure, and the other items are still inserted.